The shared helpers in Module1 have opaque names, nd for freeing HGlobal memory and ks for ordinal string ordering. That makes callers such as the native-pointer holder hard to read and review. They should have names that say what they do. Behaviour must not change.

Today NativePointerHolder keeps an sbyte* _ptr and passes it, cast to void*, to Module1.nd from three places: the disposing branch of Dispose(bool), DestroyPointer, and FinalizePointer. The non-disposing branch of Dispose goes through FinalizePointer, so both paths end in the same call. Dispose then sets _ptr to null. nd only calls Marshal.FreeHGlobal, but its name says nothing about that, and the summary comment repeats the opaque name.

I am renaming the helper to freeNative and the comparer ks to lessOrdinal. The signatures stay as they are, so the bodies keep their current behaviour. I considered keeping the old names as forwarding aliases, but for internal members a clean rename is simpler. Every call site has to follow: the three calls here, the XML summary, and the MapComparer default delegate together with its comment. The (void*) cast can go, because C# converts sbyte* to void* implicitly. The rest of the project probably still needs a search for remaining nd or ks references. A test should confirm that Dispose frees the HGlobal block and clears _ptr, and that a MapComparer built without a predicate still orders strings ordinally.